The CCoSpectrumType wrapper and its sibling wrappers call native helpers on Module1 through short names like aga, afz and afy, which say nothing about what they do. Give these calls names that describe their purpose so the interop layer can be read and maintained.

Right now CCoSpectrumType calls Module1.aga to construct the native SpectrumType in place and Module1.afz to copy from the unmanaged object passed in. getType forwards to Module1.afy. It is unclear what these names mean, so anyone reading the wrapper has to trace each call to learn its role. The same pattern runs through the other wrappers and array structs, including CCoExternalTemperature, CCoSpectrumTypeSelect, CCoIndyVoltageSample, and the CopyConstruct and Destroy helpers on JString and the arrays. I'm using one naming scheme everywhere: type name, an underscore, then Construct, Assign, CopyConstruct, Destruct, or the native method name. In this file that gives SpectrumType_Construct, SpectrumType_Assign and SpectrumType_getType.

This is only a rename. Argument order, the casts, the null checks and flag handling, and the Module1.delete call stay as they are. Every call site and the Module1 declarations have to change together, or the build breaks. That means the other wrappers and the helpers that convert managed arrays and strings still need a look. For testing, a build that compiles is the main check. A quick test that creates a CCoSpectrumType and reads getType confirms the calls still go to the right native entry points.